The "IdentitySessionCheck:IsEnabled" configuration key is written out as a raw string literal in more than one place, for example in both the session checker and the session manager. A typo or rename in one place would silently desync the two. It should be defined once and shared.

Right now CustomIdentitySessionChecker computes Disabled by reading "IdentitySessionCheck:IsEnabled" from IConfiguration, defaulting to true, and caching the negation per instance. CustomIdentitySessionManager reads the same literal to compute Enabled. Nothing ties the two strings together. If someone renames the key in appsettings and updates only one reader, the checker and manager can disagree about whether session checking is on. Both readers default to true when the key is missing, so a misspelling in one of them would go unnoticed.

Other magic strings in the codebase, such as headers, routes, MIME types and localization keys, are moving to a shared constants namespace too. So I'll reference a named configuration-key constant from there and import OBSAVIK.Constants here. I'll keep the default value and the lazy caching exactly as they are. The constant must hold the identical key text, or existing deployments would silently fall back to enabled. A test should pin the constant's value and check that setting the key to false disables the checker.